The render routine for this demo scene is hard to read because several of its local variables have meaningless or non-English names. Examples are zzat, zza, yff3, yff4, merk_valk and merkitse_valkoiseksi. Anyone tuning the camera motion, the cube placement or the flashing overlay and timestamp text has to reverse-engineer what each value means. Please give these locals names that describe their role, so the code explains itself. The rendered output must stay exactly the same: camera path, object transforms, overlay colour and text colour should all be unchanged.

This routine drives a camera, draws eight transformed objects, and finishes with an overlay plus a printed timestamp. In several places the locals carry names that tell a reader nothing. zzat is (int)(t * 4), and it is added as an offset inside every outer sine and cosine term of cam.Position. zza is 6.5f when t % 0.5 is below 0.25 and 3.5f otherwise. Once the position has been normalized, each component is multiplied by it, so it is really the camera's distance from the origin. Inside the loop, yff3 is just (float)t used as a rotation offset, and yff4 is the 7f spread for the random translation. merk_valk is a pulsing brightness and merkitse_valkoiseksi is the grey Color built from it. That colour is shared by shared.overlay.col and shared.neuropol.color.

The only problem is readability, so the right change is a pure rename. I'll use seed for the integer time bucket, camdist for the radius, ts for the time-based rotation offset and os for the translation spread. br becomes the brightness and col the resulting colour. Names this short are consistent with the file's existing terse style, such as sc2 and t. They are still clearly better than what is there now, because each one says what the value does.

I considered going further. The camera expression repeats the same Sin term three times, and one could hoist it into a helper. There is also a stray new Vector3(...) statement whose result is discarded. I'm leaving both alone. Every Rand.ranf() call advances a random sequence, so reordering or collapsing those calls would change the values each component receives and therefore the visuals. The dangling Vector3 also probably calls Rand.ranf() three times, so deleting it would shift every later random draw, including the translations in the loop. A rename keeps the call count and call order exactly as they are.

I need to check that the new names don't collide with anything else in scope. col and br are the most likely to clash, so I'll look at whether other locals or fields in this method already use them. If a field named col exists on the class, the local would shadow it. That would compile, but it could confuse a reader. ts and os are declared inside the for body, so their scope stays per iteration just as it does today.

Nothing outside this method refers to these locals, so no other code needs to change. Each old name just has to be replaced at every use in its own scope. The camera expression uses seed in three places, and the scale step uses camdist on three axes. The loop's transform uses ts twice and os three times, and col is assigned both to the overlay and to the font.

For verification, the strongest check is that behaviour is identical. Rendering a fixed set of t values before and after the rename, with the same random seed, should produce identical frames. That covers the camera position on both sides of the 0.25 threshold of t % 0.5, the eight object placements, and the overlay and text brightness across a pulse cycle. A clean compile with no new shadowing warnings is the minimal bar.